Several small closure classes in the chart's session and date-stepping code have only constructors. They have no Invoke body, so nothing defines what they compute. These are the session-range start selector, the session start key, and the forward and backward day steppers. Anything that sorts sessions by start or walks days through them has no defined result. Each one needs its evaluation filled in.

Each class derives from FSharpFunc. SessionRangeStartKey, SessionStartKey, DayStepForward and DayStepBackward carry only an internal constructor, and the two steppers also store a `foward` flag. When one is applied, nothing says what it returns. So I give each an Invoke override with the meaning its name implies. The range key returns `r.startTime`. The session key returns minutes since midnight, `hour * 60 + minute`, an int that orders sessions within a day. The steppers add one day or subtract one day, then pass the result through `MapperLibInner.adjustDayOfWeek` with the stored flag, so they probably skip days the adjuster rejects.

I leave the flag's behaviour to adjustDayOfWeek rather than re-implementing day-of-week logic here. Other selector closures in the project are being filled in the same way and stay out of this file. Tests should pin the minute key for a session at 00:00 and a late-evening one. They should also check that stepping forward from the last weekday before a weekend lands on the day adjustDayOfWeek allows, in both directions, and what happens across month and year boundaries.